The grid, ruler and envelope-node drawing code in the envelope editor is hard to follow because its locals have meaningless names such as num, num2, num3 and num5. One Polyline is even named Line, the same as the WPF shape type used a few lines earlier, and one local is PascalCase as if it were a property. Anyone changing the value-to-pixel mapping first has to work out what each number means. I want these locals to say what they hold, in matching style across the methods, with no change in what gets drawn.

The methods that build the edit-area grid, the horizontal and vertical synthesize-editor rulers, the envelope ellipses, and the reverse mapping in GetNode all use the same linear value-to-pixel mapping. They keep the results in locals named num, num2, num3 and num5. In the grid method, num2 is a vertical line's x position, num3 is the pixel position of the vertical ruler's Maximum, and num5 is a horizontal line's y position. In the ruler methods, num2 is a tick position and num is the Maximum's pixel offset again. In the ellipse method, num2 and num3 are a node's x and y, and a comment explains which is which. So the same name can mean different things in different methods. That is most of why this code is slow to read.

I am giving each local a name for its role. In the grid, vertical lines use lineX and horizontal lines use lineY. Ruler ticks use tickX and tickY. Node positions use nodeX and nodeY. The node comment changes to match those names. For the Maximum's pixel offset I am using height everywhere, because the ellipse method already uses height for exactly the same expression, and matching it is better than inventing a second name. That means the grid method, the vertical ruler method and GetNode all switch to height. The polyline local becomes polyline, so it no longer reads as the Line type that the loops above it construct with new Line. ScaleLength becomes scaleLength to follow local-variable casing.

I am limiting this to renaming and not also factoring the repeated mapping expression into a helper, although it is written out about seven times. A helper would change how the arithmetic is grouped. I would then have to argue that every call gives bit-identical doubles, which matters for the SnapsToDevicePixels lines and for the Math.Round in GetNode. A rename cannot shift any pixel, so it is easy to review, and a shared mapping can follow later on top of readable names.

The main risk is name collisions. Each height I introduce must not clash with another local or lambda parameter in the same method. The polyline and the tick and line names must not shadow anything used later in those blocks, including inside the binding setup. Before building, I still need to check the full bodies of the grid method, the vertical ruler method and GetNode. The loop variable value and locals such as newChild, newChild2, textBlock and formattedText keep their names. Every expression keeps its operands in the same order, including the mix of _editorHRulerProperties and _synthesizeEditorHRulerProperties offsets, so the behavior is unchanged.

Nothing outside these methods should need edits. The renamed items are all locals, and the only outside-facing reference, nameof(EnvelopePoints) in the polyline binding, is untouched. The comment above the node computation must be updated in the same pass, because it names the variables and would otherwise mislead.

A useful test pins down the geometry before and after the change. For a fixed area size and ruler properties, record the X1/X2/Y1/Y2 of the grid and tick lines. Record the Canvas.Left and Canvas.Top of the labels and ellipses and the contents of EnvelopePoints. Also check that GetNode maps a few chosen points, including ones below the vertical Minimum, to the same CurveNode values as before. Any difference would mean a rename picked up the wrong variable.